Several component class names in the game are unclear, pinyin-style names such as the one on the player that grows and fades the selected role's model while its IsSwitching flag is set. These names say nothing about what the component does, which makes the score-upgrade logic and the tests hard to read. Please give it a descriptive English name and keep the existing behaviour the same.

In GameManager, when the player's score crosses a threshold (the checks compare defen[0] against 20 and 40, plus a similar check just above), the code spawns UpgradeEffect at the player's x and z, destroys it after 10 seconds, and sets IsSwitching on the player's grow component. That component is currently called jiaosebianda. Its summary already describes it: while IsSwitching is set, the selected role's model grows and fades, then it is reset, hidden and the flag cleared. So GrowAndFade is the obvious name. I'm renaming the class and the file it lives in, not adding a wrapper or alias, because keeping two names would defeat the point.

Unity resolves components by type, so every GetComponent<jiaosebianda> call has to change. In this file that is the three upgrade branches. The scene setup helper that adds the component to the player and fills CharacterModels must change too, and so must the match test that fetches it from "Player". The same cleanup also covers duquan, daohan and BlockLevel.denji, which the scene builder references. The existing test is still the check that matters. After the upgrade it should show that IsSwitching is true on the renamed component and that CharacterModels[3] becomes active one frame later. This shows the rename left the behaviour unchanged. Any serialized scene or prefab references to the old script may need a look, because renaming a script file can break them.